The shared message-type enumeration now uses a longer, descriptive name for the End Power Transfer packet, and the short "EPT" member that this power-transfer test for Qi 1.3.3 still uses no longer exists, so the test does not build. The test has to keep doing exactly what it does today: find the power transfer phase that contains an End Power Transfer packet, check that packet and the gaps between repeated ones, and wait for the tester to send it. Its user-facing "EPT" wording should stay as it is.

This test uses the End Power Transfer message type in four places. It passes it as the message filter to GetExpectedQIphase, which looks for a Phase_Type.QIphase_Power_Transfer phase with the arguments 0 and 5. It asks GetExpectedPacketfromPhase for the first such packet in that phase. It runs a FindAll over qIPhaseControl_PT.qIMsgs, and the last match is then treated as the illegal packet for the timing checks. It also builds the StatusMessageElement that waits for two of these packets with _CD_Monitoring_STATUS_2298. All four still name MsgType.EPT, and that member is gone now that the enum calls it MsgType.End_Power_Transfer. The same rename runs through the 1.3.2 and 1.3.3 test cases, which switch to End_Power_Transfer in the same way.

The fix is to point each of these four uses at MsgType.End_Power_Transfer. I am not adding an alias for EPT back on the enum. That would keep two names for one value and weaken the point of the rename, and the other test files are being moved to the new name rather than kept working through an alias. The user-facing strings such as "Tester sent EPT/null data packet." and the "adjust the coil" prompt keep the EPT abbreviation. They are text for the operator, not code, and the other files keep their wording too.

Phase_Type.QIphase_Power_Transfer stays as it is in this file. Other test cases are moving some Phase_Type uses, for example Power_Transfer becoming Power_transfer_Phase, so I still need to check that the member this file uses is still defined. The Units references elsewhere are changing as well, and the rest of this file probably needs a scan for similar leftovers.

The rename should not change behaviour. A test should confirm that the file compiles. On a capture with repeated End Power Transfer packets in the power transfer phase, it should pick the same phase and the same first packet, and measure gaps from the last packet as before. The status wait should still finish after the second packet.